When the view model's data model is replaced or cleared, a property change already raised by the old model can still arrive and overwrite the view model's state with stale values. Only changes from the model that is currently attached should ever update the view model.

MainDataModelOnPropertyChanged handles changes on the UI thread when it is already there. Otherwise it queues itself through Dispatcher.BeginInvoke with the same sender and arguments. When the queued call runs, it checks only that the sender is a MainDataModel and then re-reads values from that sender. If MainDataModel was swapped or set to null while the call sat in the queue, the old model's values still get copied into bound properties and command state. Detaching the handler in the setter cannot stop a call that is already queued.

I don't want to cancel queued operations. Instead, I'll check at handling time that the sender is the same object as the current MainDataModel. That covers both the direct path and the queued path, and it also covers a null model. The gaze tracking handler gets the same identity check against Logic. A test should raise a change from a background thread, replace the model before the dispatcher runs, and confirm the view model keeps the new model's state.